In Регистратура › Расписание, double-clicking a day opens the day's form «График работы». Its date label does not work. Opening the form, and refreshing it after «Перезаписать», fails with «Не удалось прочитать данные: The entity AKUZ.WORK_SCHEDULE_ITEM has no attribute date.» The label's value is computed: a named expression that formats WorkDate as "dd MMM yy". It is not a stored attribute. The form should open and refresh without that error, and the label should show the day's date in that format both times. A list column with the same kind of computed value already works this way.

The date label on WorkScheduleViewForm is bound to a path made of a single StepLexem, named "date", that wraps Str(WorkDate, "dd MMM yy"). When the form gathers what to load, CollectRequiredAttributes builds the control's own path from DataPath. It then treats that path as a nested collection, adds it to the paths, and hands it to the connected controls below. Because of this, "date" reaches the server as though it were an attribute of WORK_SCHEDULE_ITEM, and the read fails. That happens on the first load and again on DoRefresh after «Перезаписать».

A one-step StepLexem path is a value computed on the current object, the same as a computed list column. It is not a step into a related entity. So the fix is in CollectRequiredAttributes. When the own path has exactly one step and that step is a StepLexem, I add the attributes its expression needs, taken from LexemProcessor.GetRequiredAttributes on the lexem, which here is WorkDate. I skip paths.GetCollection(own) and let connected controls register at the current level. I could special-case the label or strip lexem steps in the data layer, but the bug sits where required paths are collected, and fixing it there covers every control bound this way. I limit the check to a path with exactly one step. Lexem steps inside longer paths are a separate case, and I don't want to change that behaviour unexamined. Paths with no steps still go to the root, as before.

Edge cases: the lexem can reference several attributes, and GetRequiredAttributes should return all of them. Controls connected below the computed step now resolve against the object itself, which is the only sensible meaning.

The test needs to drive the real path. It saves a WORK_SCHEDULE for the db post with one WORK_SCHEDULE_ITEM on 21 Dec 2026. It sets the current user and post in LocalConfiguration and opens the registry module window. It then opens a clone of the item modally through OpenFormProcess.OpenModal. Inside the modal, it finds the WorkScheduleItemForm and reads the WorkDateLabel text, calls DoRefresh and records any exception message, and reads the label again. It asserts that the watcher saw no messages and that the two texts equal day.ToString("dd MMM yy"). Afterwards it resets CurrentUser and CurrentPost.